When the play scene is built, the demo component is run through the same automatic reference filling as the car, rig, UI and other objects, even though its references (such as its new-record signal) are set by hand. Only the intended objects should be auto-filled.

Right now the build method calls Course(), then Fill(ui) on its own, then loops Fill over carGo, rig, the running, demo, combos and bullet objects. The demo component's fields are assigned explicitly earlier, for example demo.NewRecordSignal = Obj("RecordSignal"). Passing demo.gameObject through Fill as well probably either duplicates that wiring or overrides it with whatever Fill resolves by name. That makes it unclear which assignment wins. I want the hand-set values to be the only source, so demo should leave the loop.

Since I'm editing that spot, I'll fold the separate Fill(ui) into the array so every filled object sits in one place. I'll keep ui first so the fill order stays the same. I'll also merge the split "car and its riders" comment onto one line. I still need to check that nothing on demo relied on Fill for fields I'm not setting by hand. A test should build the scene and assert that every serialized reference on demo is non-null and points at the explicitly created objects, such as RecordSignal.